In the test scene, the line-handling features don't work end to end. The player boat's cleats sit inside the hull's box, so a thrown line can't be hauled in to them. The stern cleats' line directions point back across or into the boat instead of out to the side and aft. The health bar has nothing to fill. The annotation markers have no label for their text to go to. I want the scene set up so a line can be thrown, connected and hauled to each cleat, and the health bar and marker labels work, so these flows can be tested.

Right now the player boat in the scene builder has four mount points at x of ±1.2 or ±1.3 and y of 0.8. That is inside the box the hull occupies. When a rope is hauled in, its end is pulled toward the cleat, and the hull is in the way, so the line can never reach it. The stern cleats also carry directions of { 180, 240 } on port and { 120, 180 } on starboard. Against the convention the arrows use, where 0 leads straight out to the side, 60 forward and 300 aft, those point into or across the boat. So a stern line has no sensible outward lead.

I'll move all four cleats to x ±1.6 and y 1.1 and keep their fore-and-aft positions at ±3.8. That puts them on deck just outside the hull box. I'll give both stern cleats { 0, 300 }, out and aft. The bow directions stay as they are. I'll write the direction convention into a comment beside the mount points, so the next person doesn't have to reverse-engineer it. Another option is to shrink the hull's collider or let ropes pass through it. But the cleat is where a person would really tie off, so moving it outboard is the honest fix. The boat's own rope segments, named "RopeSeg-…", are being excluded from BoatFloat's collision damage separately. That stops a line rubbing the hull from hurting the boat, but it does not make the hull stop blocking the haul.

Two smaller gaps block the same kind of tests. UIHealthbar is added with no Bar. It probably needs a transform to scale, so I'll create a "Bar" child under the health bar object and assign it. The annotation markers, Sphere and Cube, are plain objects with nothing for AnnotationClamp.SetLabel to write into. I'll give each a "Label" child with a TextMeshPro component. The marker prefabs are registered with the sphere and cube as they are built, so the labels need to be attached before registration.

For edge cases, every cleat still has two directions, so the line panel still shows eight arrows. That count has to match the sum of Directions lengths across the mount points. The fenders at x ±1.5 and y 0.8 stay inside the new cleat line. I should check that the moved cleats don't overlap the fenders' radius in a way that confuses hauling. I also still need to look at how the Rope side handles the connection.

The tests should pin down several things. The panel shows one arrow per direction, eight in all. At most three selected lines are kept, and the oldest one drops out. Throwing a line from an arrow ends with the rope's connectingDone logged. A hauled line actually reaches the outboard cleat. Marker labels can be read from the TextMeshPro components named "Label", and the health bar updates without a null Bar. The thrown handle's drag is being lowered too, so the throw test should allow some time for the connection to finish.